When the computed hours for an employee come out to zero, the uncoded normal-hours row (TipoHora 1, no CodigoFalta) for that employee and start date should be removed from HorasEmpregado. Today nothing gets deleted, so stale zero-hour records stay and distort later processing.

In the processing module, when datHorasCalc formats to 00:00, the code builds a DELETE statement in strSql that targets HorasEmpregado rows with TipoHora 1, a null CodigoFalta, the given NumeroEmpregado and DataInicio. The statement never runs correctly, for two reasons. The text begins "Delete From FROM HorasEmpregado", which is invalid SQL. Also, FastExecNonQuery is called with an empty string instead of strSql, so lngRegistosAfectados reflects a no-op. Both need fixing: correct the statement to "Delete FROM HorasEmpregado" and pass strSql to the call. Fixing only one of them would leave the delete either unexecuted or failing.

The WHERE clause is already right and stays as it is. A similar malformed query in another file, an "SELECT Update … ORDER BY" sent through FastExecReader, is being cleaned up alongside this one. It is probably worth a quick look for other hand-built statements with the same kind of mistakes. A test should seed a zero-hours case with a matching uncoded TipoHora 1 row and check that the row is deleted and lngRegistosAfectados is 1. It should also check that rows carrying a CodigoFalta, or with a different TipoHora, are left alone.